The CASS helper code has noise that makes it harder to read. Every debug log call around address validation, move processing and mail presort wraps a fixed message in a formatting call that has nothing to format. One integer helper also spells out the full namespace path of the converter and adds extra parentheses. The sibling presort, certify and scheduling classes are getting the same tidy-up. This file should read just as plainly, with the same log messages and the same conversion results as today. Nothing a caller or a log reader sees should change.

Right now each public entry point in this helper (ValidateAddress, ValidateContact, ValidateAddressCollection, ValidateBillCollection, ValidateComponent, ProcessMoves, MailPresort) logs a "Started …" and often a "Finished …" debug line through ServerApplication.LogEntry. The message argument is always string.Format applied to a single literal with no format arguments. That call does no formatting. It only returns the literal after scanning it for placeholders. GetIntValue checks for System.DBNull.Value, calls Welririx.Core.Converter.CastToInt inside redundant parentheses, and otherwise returns NullDefault.IntDefault.

Nothing here is broken. The need is readability and consistency. The same pattern is being removed from the presort and certify processing classes, and the scheduling class is losing its throwaway Result locals. Leaving this file in the old style would make the helper the odd one out. It would also keep inviting people to copy the pattern into new log calls.

The fix is to pass each literal directly as the message argument. One alternative would be to switch to interpolated strings or to turn each message into a shared constant. Neither adds anything, because no value is being inserted and each message is used at one or two call sites. Passing the plain literal is the smallest edit that states the intent. I am keeping each message's wording exactly as it is, so anything that searches the logs for these lines keeps matching.

The one behavioural edge with string.Format is braces. A literal holding "{" or "}" would either throw or be rewritten by the formatter, so removing the call could change output. I have checked each message, and none contains a brace, so the text that reaches LogEntry is character-for-character the same. The removal also drops a small allocation and parse on every call, although these are debug entries and that hardly matters.

For GetIntValue I am shortening the call to Converter.CastToInt and dropping the parentheses. This only compiles if Converter resolves to Welririx.Core.Converter from within Welririx.Resources. That probably depends on a using directive for Welririx.Core at the top of the file, and I still need to confirm one is there. I also need to check that no other non-generic Converter type is imported. System's Converter is the generic delegate Converter<TInput,TOutput>, so its arity differs and it should not clash. If the using directive is missing, I either add it or keep the qualified name. The DBNull check and the NullDefault.IntDefault fallback stay as they are.

No caller-facing signature changes. The Result values, severities, codes and "UNHANDLED exception occurred in …" messages inside the enabled branches are untouched, and the other files' edits are independent of this one. Tests do not need much. A test should call each public method with CASS disabled, capture the log, and assert that the exact "Started …" and "Finished …" strings still appear. Where the method's log calls and disabled path allow it, it should also assert that the method returns Result.Success. For GetIntValue, a test should pin down that DBNull.Value yields NullDefault.IntDefault and that a boxed integer or numeric string comes back as the same value CastToInt produces. A clean build is the main check that the shortened Converter name resolves to the intended type.